The OSD drawing handlers in the C# demo leak GDI objects. Each click creates a bitmap, a Graphics and a Pen, or loads an image, and none of them is freed. Clicking repeatedly builds up unmanaged resources. These objects should be released once the handler is done with them.

In the handler that draws the green line, the code creates a bitmap named draw, gets a Graphics from it, and passes a new Pen inline to DrawLine. Afterwards it calls g.ReleaseHdc() once S2253.DrawBitmap has used the device context. The Pen, the Graphics and the bitmap are never disposed, so each click leaves GDI handles for the finalizer to clean up. To dispose the pen, I first have to hold it in a local rather than create it inline. The order matters here. The HDC must still be released only after DrawBitmap, so I dispose pen, g and draw after ReleaseHdc.

In btnOsdBmp_Click, img is probably an Image loaded from a file and saved into a buffer. Once raw_data holds the copied bytes, img is no longer needed, so I dispose it right there. That happens before the pinned GCHandle work, which depends only on raw_data. Using-blocks would be neater, but explicit Dispose calls keep the ReleaseHdc ordering easy to see. To test, I would click each button many times and check that the GDI object count stays flat.